The document enums in the UTM service code are used under inconsistent names. Outgoing direction is written as `Outcoming` in one place and `Outer` in another. Waybill and ticket document types, and the waybill statuses (`Unchecked`, `Confirmed`, `ETTNCanCreateWB`, `Sent`), do not match the shared document model's vocabulary. The services should use that one consistent set of direction, type and status values, so that stored documents and status checks mean the same thing everywhere.

In this ticket-processing service, the rejection path cancels a waybill only when its status is `DocumentStatus.Unchecked`. The confirm path looks up the outgoing waybill with `Direction.Outcoming`. It builds the ticket record with `DocumentType.ConfirmTicket`, and sets the waybill to `Confirmed` or `Rejected` before the single `SaveChanges`. I am moving these to the shared vocabulary. Unchecked becomes `New`, both the lookup and the record's direction become `Outgoing`, the type becomes `ConfirmTicketType`, and a confirmed waybill becomes `Accepted`. `Rejected` stays as it is. The act-matching service needs the same treatment: `Outer` becomes `Outgoing` and `ETTNCanCreateWB` becomes `Diff`. So do the ticket handlers, where `Sent` on acceptance becomes `Accepted`, and the mark-count and listing code, where the waybill type names change.

I am not adding aliases, because two names for one value would keep the confusion alive. The risk is meaning, not syntax. The cancellation guard must still match exactly the "no decision yet" state. `Accepted` must not be mistaken elsewhere for a plain "sent" state. Any place that reads `IsAccepted` by comparing against the status needs checking, and so does stored data holding the old numeric values. The comment above the guard still says "Unchecked" and should probably be reworded. A test should pin down three things: a rejection cancels only a `New` waybill, a confirm sets `Accepted`, and the ticket record is saved as outgoing with the confirm-ticket type.